Coming back to an open consultation chat leaves several things undone. In-app chat notifications for the case on screen still pop up. During an active call there is no room for the call banner above the toolbar. Messages sent while the user was away do not appear until the chat is reopened. Other parts of the app also cannot stop a voice note being recorded or retry a failed voice or video call from this screen. On resume, the chat should catch up and stay live. PubNub clients should come from the shared Foundation factory, as in the other chat screens.

Today the screen builds its PubNub client once during setup through an unqualified `PubNubFactory`, and `OnResume` only reads the receiver name from the intent before calling `base.OnResume()`. Nothing on resume rebuilds the live connection. If the client is gone, or a flag such as `didUnSubscribe` says we dropped the channel, the chat stays silent until it is reopened. The related chat files are all switching to `Zaldazo.Mobile.Foundation.PubnubFactory`. I am making the same switch in setup so every screen gets its client from one place.

For the catch-up, I resubscribe only when `PubNub` is null or `didUnSubscribe` is set, and only if `ViewModel?.ChannelName` is non-empty. I reuse an existing client rather than always creating one, the same `PubNub ?? factory` pattern the helpers already use. Then I look up the chat room via `ChatRoomRepository.GetChatRoom`. If it exists, I call `DetailedHistory` from its `LastUnsubscribtionTimeToken` before `Subscribe`, so missed messages are requested first. If no chat room is stored, I skip both calls, because there is no time token to start from. One open point: whether `didUnSubscribe` is cleared again after a successful subscribe needs a look. If it never resets, every resume would fetch history and subscribe again.

Notification muting goes in `OnResume` too. I call `ApplicationHelper.DisableInAppNotificationFor("Chat", …)` with the consultation id. I guard on a non-null view model and an id other than 0, because 0 means no consultation is loaded and I do not want to mute a meaningless key. The matching re-enable probably belongs in `OnPause` or a later stage; I need to check that path.

The call banner needs the toolbar wrapper to be taller while a call is active. I find the `action_bar` toolbar and set its gravity to bottom so it sits under the banner. Its parent `FrameLayout` gets a height of the toolbar height plus `VideoCallManager.ActiveCallBannerHeight` when `IsUserInCall` is true, and just the toolbar height otherwise. Then I hand the wrapper to `ShowActiveCallBanner`. This cast-heavy layout code depends on the view tree, so I wrap it in its own try/catch and log failures. A layout surprise should not stop the PubNub resume that follows. The PubNub block gets its own try/catch for the same reason. Finally I set the in-app context to `ConsultationChat` and let `SyreLinDelegate` show any pending in-app message.

For outside callers I add three small public methods. One stops recording via `mVoiceRecordManager?.StopRecording()`, which is null-safe if no recorder exists. Two start a voice or video call through the existing `MakeVoiceCall(true, true, false)` and `MakeVideoCall(true, false)`. They take a `Context` they do not use, probably to match the call site or an interface they satisfy. That is worth confirming.

Tests should cover these cases. An id of 0 does not mute notifications. A resume with an existing client and `didUnSubscribe` set reuses the client instead of creating a new one. History is requested from the stored time token before subscribing. A missing chat room skips both calls. The wrapper height includes the banner only while a call is active. A failure in the toolbar code still lets resubscription run.